In the Add Assembly dialog, clicking OK with the file name left empty throws an exception instead of being handled like any other bad input. The dialog should stay open, no assembly should appear under Assemblies, and a valid path should still work.

Today btOK_Click passes Path.GetFullPath(txtFileName.Text) to mainForm.CreateAssembly. With an empty text box, GetFullPath throws before CreateAssembly can check anything, so the click fails with an exception rather than a normal refusal. I could guard the empty case in the dialog, but CreateAssembly already decides whether to close the dialog through its return value. It is simpler to hand it the raw text and let it own all path checks, so an empty or bad name takes the same path as any other failure.

I still need to confirm that CreateAssembly copes with an empty or relative path itself, probably by reporting the problem and returning false. If it relied on the path being absolute, it may need to resolve it. The test clicks OK once with nothing filled in and asserts that the form is not disposed and that Assemblies is empty. It then sets the real CLRProcs location and checks that the assembly is added as before.